In the CharDescription constructor, the array of lines assigned to myWords is wrapped in a pair of parentheses that serve no purpose. They add visual noise and make readers wonder whether a cast or grouping was meant. Please tidy the assignment so it reads as a plain array creation, with no change in behaviour.

Right now the constructor sets myWords to a new string array holding the character's nine lines, and that expression sits inside an extra set of parentheses. Then it picks myRandomWord with UnityEngine.Random.Range(0, myWords.Length). The parentheses do nothing. C# reads the expression the same way with or without them, so the array is identical either way. All they do is make the line harder to scan and hint that something more was planned.

I'll drop only the outer parentheses. Every string literal stays exactly as it is, including the embedded newlines and the order, so the array contents and its length don't change. The random pick doesn't change either. Its existing comment says the integer overload excludes the max, so every index from 0 to Length-1 can come up, and that still holds. Nothing else in the file has to change. A test, if one is wanted, would only pin down that myWords still holds the same nine entries in the same order and that myRandomWord is always one of them.